The Windows debugger session needs two capabilities that stepping and function evaluation now depend on. First, evaluations started in the debuggee have to receive the runtime's eval-complete and eval-exception callbacks. Today the session holds a list of callback sinks but offers no way to join or leave it. Second, stepping should pass over property getters and setters, operators and compiler-generated code, so users do not land in trivial or synthetic methods. Both behaviours need session-level settings: stepping over properties and operators on by default, and debugging of external sources off by default.

The session keeps a collection of eval-callback sinks, `mySinks`. The only thing it exposes is a snapshot taken under `lock (mySinks)` and copied with `ToList()`. The new evaluation object, `CorCall`, must register itself before it calls `RuntimeInvoke` and unregister when its eval finishes. It finishes in either `OnComplete` or `OnException`, and only when the event's eval is its own. So I need `AddSink` and `RemoveSink`, both taking the same lock as the snapshot. Because dispatch iterates a copy, a sink that removes itself inside its own callback does not disturb the loop in progress. That is the reason to keep the snapshot pattern and not hand out the live list.

For stepping, the stepper code needs two yes/no questions it can ask about a method. The method metadata already lives on the `CorMethodInfo` from the utils namespace, so I will put small predicates on the session that take that object. A method counts as compiler-generated when either it or its declaring type carries `System.Runtime.CompilerServices.CompilerGeneratedAttribute`, matched by type name. Checking the declaring type covers lambda and closure classes. It does not walk further out through enclosing types, though, so a case with deeper nesting probably still needs a look. A method counts as a property or operator accessor when it has `IsSpecialName` and its name starts with `get_`, `set_` or `op_`. Requiring `IsSpecialName` keeps an ordinary method that happens to be called `get_Something` from being skipped. Event accessors (`add_`, `remove_`) fall outside this check. Both predicates take a nullable info and return false for null, because callers get the info from a lookup that can fail.

The settings go alongside the existing options on the session. `StepOverPropertiesAndOperators` defaults to true and `EnableExternalSourceDebug` defaults to false. The stepper code still has to read them and use the predicates. The new `using` lines bring in annotations, the metadata reader API and the utils namespace, because the predicates need those types.

Tests should check several things. A sink added during an evaluation receives the callbacks. After it removes itself it no longer appears in the snapshot. Removal from inside a callback does not throw. `IsCompilerGenerated` is true for a lambda body inside a generated closure class and false for a plain user method. `IsPropertyOrOperatorMethod` is true for real property accessors and operator methods, and false for a non-special method whose name starts with `get_`. Both predicates return false for null.